The model viewer's initial-value handling can crash with a null reference when no initial-value information has been set up for the model. Loading settings that contain an initial-set node, or saving the initial-value grid, should simply skip that part in this case rather than fail.

Two places assume m_csInitialInfo is always populated. When the loader finds child nodes tagged McDefine.xml_INITIAL_SET, it enters the block based only on l_csNodeList.GetCount() > 0. When the output path sees ModelInitialDataGridView.Rows.Count > 0, it constructs a new McInitialInfo from m_csInitialInfo.GetFactoryID() and GetModelKind(). If the model has no initial info, that call throws. The loading block probably uses the same field further down as well. Either way, a model without initial info but with an initial-set node in its XML, or with leftover grid rows, breaks the viewer.

The smallest fix is to add a null check on m_csInitialInfo to both existing conditions, so the whole initial-value section is skipped when there is nothing to fill or copy from. I prefer this to creating a default McInitialInfo, because the factory ID and model kind needed to build one are not known here. Tests should cover a null m_csInitialInfo together with a non-empty initial-set node list, and together with a grid that still has rows. In both cases the viewer should neither throw nor produce initial-value output.